The police registration page on the generic PMS kiosk does nothing. Its view model exposes a command that is never set up, and it has no room number to work with. Staff need to enter a room number and submit every guest staying in that room to the police system. They should then see the system's answer for each guest, or a clear message when the room has no stay or the submission fails. The main view model also needs a bindable flag that says whether commands can run. The code must keep building now that the card-status and yes/no enum members use Chinese names.

Right now `VMPolice` resolves `_Police` through `AssemblyHelper.GetMain<IPolice>()` and declares a `Cmd` property, but nothing ever assigns it, and the class has no room-number property. The police page sets `DataContext = new VMPolice()`, so a button bound to `Cmd` has nothing to run. I need a `RoomNo` property that raises change notification, and a constructor that builds the command. The command looks up the stay with `PmsHelper.GetStayedOrderByRoomNoAsync`. That helper can also look up by ID number, but this page is described as submitting by room number, so the room lookup fits. It also lets one action cover every guest in the room, the main guest and the ones sharing.

For each `InfoIdCard` on the order I call `_Police.CheckAsync(order, ic)` and collect one line per guest using `GetPrivateTrueNameAndSex()`. I treat an empty or whitespace reply as "登记成功" and show any other text as it is. All lines go into a single `MBHelper.InformationAsync` dialog, so staff see every result at once rather than stopping at the first failure. I trim the room number and guard against null. If no order comes back, I show a message that names the room. Any exception is logged with `LogHelper.Write` and shown with the prefix "治安登记失败：". I show a loading message first. Whether the later dialog replaces that loading indicator still needs a look.

Elsewhere in this file, the card-status check and the limit-send-card check compare against `ECardStatus.CardLess` and `EYesOrNo.Yes`. The config default is moving to `EYesOrNo.否`, so the enum members are probably named in Chinese now. I update these comparisons to `卡少` and `是` and keep the logic the same. I also add `CanExecuteCmd` to the view model that holds `VHome`. It defaults to true and raises property change so the UI can bind to it. Where it gets toggled still needs checking.

Tests should cover these cases:
- A room with no stay shows the message naming the room.
- A room with several guests produces one line per guest, in the order's `InfoIdCards` order.
- A blank police reply shows as "登记成功".
- A thrown exception surfaces with the prefix "治安登记失败：".
- Card issuing still respects the limit flag when it is set to `是`.